Data > Text Import lets the user pick XML as the file format, but the file is still read as delimited text. So an XML file that a text export wrote cannot be brought back in. Bad lines are also reported unevenly. The text import only fails and names the bad keys when it is sending to the scales, and the host import probably never reports them. I want XML exports to import like delimited files. Any import that skips unreadable lines should end with the check-file-content error and name their keys, so no records are silently lost.

Right now `TextImport.DoImport` clears `m_aBadKeys` itself and then calls the shared `ImportFile`. Only when `bSend` is set and `ImportFile` returned `ERR_NONE` does it join the bad keys into `m_sErrorMsg` and turn the result into `ERR_CHECK_FILE_CONTENT`. Without sending, the keys only come back in `aList1`. The host importer shares `ImportFile` but probably has nothing like this, so its bad lines likely vanish without a word. That reporting belongs where the lines are read.

So I'll move it into `DelimitedTextImport.ImportFile`. It already resets `m_sErrorMsg` at the start, and `m_aBadKeys` should be cleared there too. The error ending should also live there, for both importers and whether or not we send. `DoImport` then only passes the call through and, when not sending, still copies `m_aBadKeys` into `aList1`. I'll update its doc comment to say the error applies without sending too.

For XML I'll branch in `ImportFile` on `m_TextFormat == TextFormat.XML`. The title line and body go back together into a `DataSet.ReadXml`. The first table's column names become the titles, and each row becomes a list of strings through `Convert.ToString`, so null values turn into empty strings. The delimited path fills the same titles and lines, so key matching, defaults, add-only and bad-line handling stay shared and are not copied. An `XmlException` ends the import with `ERR_CHECK_FILE_CONTENT` and the parser's message. An XML file that holds no table at all still needs a look.

Tests should cover these cases. An XML file imported from the menu's format combo updates and adds PLUs. A line refused at its price leaves the stored description as it was. The host import's bad lines come back as the check-file-content error with their keys named.